A halo that carries several items only applies the first item's buff to an entity that enters it. Every other item's buff is skipped for that entity for the rest of the halo's lifetime. Each entity in range should get each item's buff once per halo lifetime, so multi-item halos work as designed.

Right now the halo loops over its items with index i, and for each item over the entities in range. It skips any entity already in _entityList. That list is shared by all items, so once an entity gets item 0's buff it is recorded, and items 1 onward see it as already handled and never call AddBuff. The "once per lifetime" rule is meant per item, but it is tracked per entity.

I'll track pairs of entity and item index in a second list, _appliedList, and skip only when that exact pair has been seen. I won't repurpose _entityList, because the cleanup code probably iterates it to undo effects on entities. So I keep adding each entity to it once, guarded by Contains, which keeps that teardown from running twice for the same entity. The new list must also be cleared next to _entityList when the pooled halo resets, or a reused halo would wrongly skip entities.

A test should put one entity in range of a two-item halo. It should check that both buffs apply once and do not apply again on later ticks. It should also check that the entity is recorded in _entityList only once.